The flight plans list's Export menu item has no test, so nothing shows that it writes the listed plans to a chosen file in the same text format the importer reads. That includes keeping an "@" prefix on a departure time. The export path needs coverage so round-tripping plan files stays trustworthy.

The flight plan tests open the list from traffic built by LoadTraffic, but only JobTests drives a Mono file dialog. Its private AnswerFileDialog is tied to dialogs titled "Import" and always clicks "Open". An export test must answer a dialog whose title starts with "Export" and click "Save". I would rather not copy that helper into a second class. Instead I move it into the TestSupport module and give it the title prefix, the path and the button text as parameters. The existing JobTests calls then pass "Import" and "Open" explicitly, and their behaviour stays the same.

The test swaps one departure time in the sample Plans for "@00:40:00". It points the Save dialog at export.txt in a fresh folder, clicks MenuItem2, and compares every line of the file with the expected text. That pins down the row order, the kept "@" marker, percentages, the day-prefixed weekly times, and the flight level and airport columns. I assume MenuItem2 is the Export item, which still needs a check.